Tapping a row in the grid should open a detail screen where the row can be edited, but the detail is not usable for that yet. It ignores the grid's form definition, so every field appears as plain text or a checkbox. There is no Save or Cancel button. Booleans do not round-trip, and choosing from a combo or the colour menu can close more than just the menu. I want the detail to list the row's fields with the editor their kind calls for. Moving between text editors from the keyboard bar should work. Save should write the edits back to the row and the grid, and Cancel should close the detail with the row unchanged.

Right now the detail controller builds its fields by calling `DataController.LoadData(data)` with no form. The data controller therefore falls back to one entry per property: a checkbox for bool and a text field for everything else. A grid whose `Screen.FormDefinition` marks a field as Memo, Combo or ColorPicker loses that once the detail opens. Setting a field's value with `ToString()` turns a bool into "True"/"False", while the checkbox cell and the saving code need a single convention. The save path uses `Convert.ChangeType`, which will probably not accept "1" as a bool.

The toolbar is half wired. `toolbarButtonsType` is never given a value, and `AfterViewDidLoad` only assigns `Toolbar.ToolbarDelegate`, so nothing puts buttons on the bar. I will default the types to Save and Cancel. The bar will be raised through `ShowToolBar` with the `DetailToolbarDelegate`, the controller and those types. The delegate handles `home` but not `undo`, so Cancel needs an `undo` that pops the screen without touching the row. Save already writes each field back through reflection and hands the row to the response action. I will make that write map bool properties from "1" and leave other types on `ChangeType`. The data controller will then produce "1"/"0" for bools, so the display and the write-back agree.

For the form, the detail holds a weak reference to the grid that opened it. When it loads data I will pass `grid.Screen?.FormDefinition`, or null if the grid is gone. That seems better than copying the form into the detail when it is created, because the definition can change after the grid loads, and the test sets it afterwards. Reloading also has to refresh the keyboard navigator's text fields, since the cells and their editors are made again. `RefreshDisplay` will do both things, and the load will go through it so the two steps cannot drift apart.

Two smaller faults surface once real field kinds are shown. A field with no value gives its label a null Text, so the cell should fall back to an empty string. The combo and the large-text/colour menus each call `CallingScreenController.DismissViewController` after a choice. The vertical menu probably already closes itself, so the extra dismiss would probably take the detail down, or cut off the colour prompt the choice just opened. I will drop those calls and fix the comment to say that the menu has closed itself.

Edge cases: a row whose Kind and BackColor are null should show empty labels and no inline editor for the non-text kinds. Only Text and Memo get editors, a text field and a text view. Checkbox, combo and colour act on row selection. The checkbox toggles "0" to "1", the combo sets the chosen item, and the colour prompt accepts hex text and stores it with a leading '#'.

The test should pin the whole loop through the grid's delegate selection. It checks the headers and shown values, the editor type per kind, and the single subview for the other kinds. It uses the accessory bar's buttons to move from name to notes and back, and then dismisses the keyboard. It edits text and memo, toggles the checkbox, picks a combo item and enters a colour. After Save, the detail must be gone, the model must hold all five values, and the grid must show the new name. A second row edited and then cancelled must keep its old name.